The web application's code-behind files have piled up using directives that nothing references anymore: old repository, table-adapter and data-set namespaces. This clutters the files, creates warnings, and ties pages to namespaces that may be reorganised. I want the imports trimmed to what each file actually uses, with no change in behaviour.

This file imports eXPorter2DataAccess.repos, eXPorter2DataSets.dsIECMDTableAdapters and eXPorter2DataSets.dsRunTimeTableAdapters, but as far as I can tell nothing in it resolves a type from those namespaces. Its data access goes through eXPorter2DataAccess, eXPorter2DataSets and dsViewDictTableAdapters, which I'm keeping. Dropping the three unused directives changes no behaviour. The real risk is an extension method or a type whose simple name only resolves through one of those namespaces, which would show up as a compile error. A successful build of the project is the check that matters here.

I'm doing the same across the sibling pages. Where a file reached into nested data-set types through a namespace-style import like eXPorter2DataSets.dsViewReport, I'm switching to using static, because those are nested classes and not namespaces. Where a plain eXPorter2DataSets already covers the need, that's what the file gets. There is no runtime test to write. A clean build, ideally with no new warnings, pins it down.